The article form has two gaps. First, on a new article the only required field it flags is Codi. Unit type, family, purchase account and sales account can be left empty, but they should be reported as required in the validation flyout like Codi is. Second, if another user deletes the article while I am editing it and I then save, the outcome is unclear. The form should show an "El registre no existeix" error toast. It should also keep what I typed and leave Guardar enabled so I can try again.

Today the create test only checks that an empty Codi produces "Codi és un camp obligatori!" in the .ads-validation-flyout. The other mandatory article fields are not checked. The rule tests on the mediator side now reject an article that has an empty purchase or sales account. They also reject a ModificarArticleReq that omits the sales account. So the UI should report the same four fields as required: "Tipus unitat", "Familia", "Compta de compres" and "Compta de ventes". I'll assert each one with the same "és un camp obligatori!" wording inside the flyout. That keeps the test tied to what the user actually reads, not to internal field names.

For the edit path, the handlers now answer a missing article with the single message "El registre no existeix", so the form needs to handle that answer properly. The current edit test only covers the happy path. I'll extend it in place rather than add a separate test, because the useful scenario is a form that is already loaded and already saved once. After the first successful save, I delete the article through the real IMediator from the test's service provider using EliminarArticleReq. That models a concurrent deletion without touching the UI. Because I now await the mediator, the test method becomes async Task.

The test then pins down three things. The last toast must be exactly ("El registre no existeix", Error). The name textbox must still hold the user's new value "Cargol llautó" instead of being reloaded or cleared. Guardar must have no disabled attribute. The page code probably needs work so a failed save neither resets the model nor leaves the button stuck in a busy state. That still needs a look in the form component.